If the reset-screen button is pressed during its five-second countdown, the countdown stops, but the cursor it hid stays hidden. An early press should leave the cursor visible again, just as waiting out the countdown does. The test should check this.

When the reset-screen UI opens, it starts the WaitResetScreen coroutine and calls RayCast.HideCursor. A press on the button goes to Envent, which calls StopAllCoroutines so the view is not recentred a second time, then closes the UI. Nothing in that path balances the HideCursor call, so an early press leaves the cursor hidden. I will keep the handle from StartCoroutine in a field. When the countdown finishes normally, the coroutine clears that field just before it calls Envent itself. In Envent, if the field is still set, the countdown was cut short, so I clear it and call RayCast.ShowCursor. Checking the field stops the cursor from being shown twice. I could call ShowCursor every time in Envent, but the coroutine's own path into Envent would then also show it.

I still need to check that the coroutine's normal path shows the cursor again somewhere else, since the field is cleared before it calls Envent. For the test, I will read RayCast's private static showCursorCount through reflection before the early click. After the countdown I will assert the value matches, which covers only the one path this test takes. The existing rotation check and the empty-exceptions check stay as they are.